When a plugin is a .mpb package that cannot be opened, for example because it is corrupt or unreadable, the loader throws an unhandled exception. It should instead report the failure, log it, and return the existing FailedToLoadMpb result, so callers get a status code rather than a crash.

In the isMpb branch I construct a MelbevoPluginPackage from startup.ManifestFile, call Open, and read Manifest, and all of that runs outside any try. The existing comment admits it: a bad package throws rather than returning FailedToLoadMpb. So the status code exists, but this path never reaches it. The exception goes up to whatever calls the loader, which probably isn't expecting it.

I'll wrap those three statements in a try and catch Exception. In the catch I log through Logger.Error with the message and the exception, print a short console message that points to the log, and return FailedToLoadMpb. The stale comment gets replaced. I'm catching broadly on purpose: construction, Open and the Manifest getter can each fail in different ways, and all of them mean the package couldn't be loaded. The assignments to pkg and manifest stay inside the try, and the catch always returns, so manifest is still definitely assigned after the block. The non-mpb branch stays as it is. A test should feed in a corrupt or missing .mpb and check that the result is FailedToLoadMpb and that nothing is thrown.